Sub-projects get lost or misplaced when the content manifest is saved and loaded again. After a load, lookups by project ID only find top-level projects. Navigation inside a module, opening its items and update checks all fail for anything nested. Reloading does not rebuild the parent/child tree, and a project's default item is never written or read back. A rebuild also stops completely when any content folder has a non-GUID name or a bad version. I want a reload to give back the same tree and default items, lookups to find nested projects, and bad folders simply skipped.

Right now every ID-based lookup in the manifest walks only `projectList`: `GetProjectItems`, `HasNext`, `HasPrevious`, `GetNext`, `GetPrevious` and `GetProject`. That list holds the top level of the tree, and sub-projects live in each project's `Projects`. So asking for a module nested under a course returns an empty item list or null, and navigation never starts. The update code has the same blind spot. It compares `serverManifest.ProjectList` against `devManifest.ProjectList`, so nested projects are never checked.

I'll add a read-only `AllProjects` property. It flattens the tree depth-first, each project before its sub-projects, and I'll point the lookups and the two update loops at it. I'm not changing what `ProjectList` returns, because other code probably treats it as the top level of the tree for display and for saving. Making it flat would break that. Building a new list on each call costs a little, but manifests are small.

Load has two faults. It reads the attribute "deafultitem", and that spelling is a misspelling of "defaultitem". Save never writes a default item at all, so `DefaultProjectItemId` is always empty after a reload. I'll fix the spelling to "defaultitem", which matches what rebuild already reads from each folder's resource manifest. Save will write it from a new `DefaultProjectItemId` getter on Project. When a project has no default, it gets `Guid.Empty` written as zeros, which passes `IsGuid` and loads back as the same empty value. The second fault is that Load puts every project node into `projectList`, so the tree comes back flat. The node already carries a `parent`, so I'll look it up with `GetProject`. If it is found, the new project goes into that parent's `Projects`, and otherwise it stays at the top level. Because `GetProject` now searches the whole tree, deeper nesting works, as long as a parent is read before its children. I still need to check that Save writes parents first. If it doesn't, a child would quietly turn top-level.

In the rebuild, the folder name goes through `new Guid(d.Name)` and the version through `Convert.ToInt32`. Either can throw FormatException, and only the DirectoryNotFound-style and FileNotFoundException catches are there, so one stray folder like a copied course aborts the whole scan. I could guard the name with the existing `IsGuid` helper, but that leaves the version case open. A FormatException catch next to the others covers both and matches the existing "skip and continue" style. I'll update the two comments to say these folders are skipped.

One edge case in the new placement: if a project names a parent that isn't in the manifest, `GetProject` returns null and the project becomes top-level. That matches the orphan behaviour the rebuild test already expects. Navigation callers that relied on a missing project giving an empty list still get that when the ID really is unknown.

The tests should pin several things. Load, reload and load again should give exactly one top-level project. The module should be the same object as `ProjectList[0].Projects[0]` and as `GetProject(module)`. A `defaultitem` put into the course's resource manifest should survive the round trip. `GetProjectItems` for the nested module should return its first item. The rebuild test should add a copy of the course under a non-GUID folder name and show it is skipped without stopping the scan. A controller-level check should confirm that opening the course lands on its default page.